Printer syncing is unreliable. Removed printers can stay watched, and printers already being watched can be added again. The lookups only work on lists kept in sorted order, and nothing keeps them sorted. Syncing should correctly notice both removed and newly added printers every time.

The sync routine uses `BinarySearch` in two places. The removal loop walks `MainService._printers` backwards, and the comment there says `BinarySearch` is only meaningful on a list sorted by the default comparer. That loop probably looks each name up in `MainService._monitoredPrinters`, but that list is never sorted first. The add pass checks `_printers.BinarySearch(item) < 0` and then calls `Add`, which appends to the end. After a few syncs `_printers` is out of order, lookups return wrong negatives, and printers get removed wrongly or added twice.

I'll call `Sort` on `_monitoredPrinters` before the removal loop. In the add pass I'll insert at the complement of the negative `BinarySearch` result, so `_printers` stays ordered without a full re-sort each time. `_printers` starts empty in the constructor, and deleting entries keeps order, so the sorted invariant holds from the start. Both `Sort` and `BinarySearch` use the default comparer, so ordering and lookup agree. A test should feed an unsorted monitored list across repeated syncs. It should check that no name is duplicated, that removed printers drop out, and that `_printers` stays sorted.